A condition whose "and" attribute is empty or missing is treated as "all values must match", but the rule description only shows "and" when the attribute is "1". The checker should treat anything other than "1" as "any value matches", so rules behave the way they read.

In CheckCondition4Many, boAnd is set to true unless the attribute is exactly "0". GetAttribute returns an empty string when the attribute is missing, so a condition saved without it is evaluated in all-values mode. Take a To=Ann message checked against the values ann@ and bob@: bob@ misses, so the condition fails, even though the description presents it as an "or" condition. The cause is the default. I will make "1" the only value that turns on and-mode, which matches the description. I could special-case the empty string and keep the "0" check, but then any other stray value would still disagree with the description. The not-flag XOR logic and the empty-list behaviour stay as they are. The summary comment needs to say that only "1" turns and-mode on.

Edge cases: any value other than "1" or "0", such as "true", now means "or". It is probably worth checking whether other code that reads "and" relies on the old default. The test should pin an empty "and" with two values where only one hits and the not flag is "0", and expect the condition to pass. The existing "1" case with the same data should still fail.